The terminal mishandles the cursor around a scrolling region. With a region set, a carriage return or other cursor move on the row just below the region, or just above it, scrolls the region even though the cursor never crossed its edge. Separately, positioning past the last screen row and then sending a line feed breaks instead of landing on the last row. Line feeds, index and reverse index should scroll only when leaving the region's edge row, and positions should stay on the screen.

SetCurPos scrolls whenever the target row equals iRegionBottom+1 or iRegionTop-1. It never looks at where the cursor starts, so a CR on the row just outside the region, which probably re-sets the same row, triggers a scroll. LF carries its own edge logic that only partly avoids this. The ESC D and ESC M handlers bump iCursorY before calling SetCurPos. CUP writes iCursorY straight from the parameter, so a row beyond iSizeY leaves the cursor off the grid. The isDirtyLine[iCursorY] write at the top of SetCurPos can then go out of bounds, and LF does nothing there. I'll make the scroll condition require the current row to be the edge row and the target to be one step past it. Anything else is just clamped to the grid. LF then reduces to SetCurPos(x, y+1).

Because the check now reads the current iCursorY, ESC D and ESC M must pass y±1 without changing iCursorY first. CUP should clamp its row to iSizeY. I'll guard the dirty mark of the old row in case iCursorY is already out of range. The Scroll comment is wrong: the row that gets blanked is 'from'. Tests should cover CR on rows outside a region leaving it intact, a CUP beyond the bottom followed by CRLF, and index and reverse index at the screen edges after the region is reset.